The Miller-indices teaching form redraws its 3D unit cell from many control handlers: atom toggles, occupancy options, plane and direction indices, family options, transparency and shift values. Each one calls the cell-drawing routine by its bare name. Other forms, the phase viewer and the education module, have 3D drawing routines with the same names. The bare call is therefore ambiguous or can reach the wrong form's code. Every redraw in this form should reliably draw this form's own 3D view, and the project should build with all of these forms present.

Every handler in this partial class of EDUCATION_Miller_indices follows the same pattern. It sets whatever state it owns and then enters a Try block. That block exits early when draw_ok is False and otherwise calls plot_maille_3D(laphase_common). The Catch is empty, so any failure during the redraw is swallowed. This covers the atom and flag toggles, RB_Occupancy and CB_trans_Occupancy, the u/v/w and h/k/l numeric boxes, the family and coloring checkboxes, and the transparency, shift and length boxes. It also covers the path that calls draw_les_atoms_FP before redrawing.

The problem is how the name plot_maille_3D resolves. In VB, members of a module are promoted to the enclosing namespace, so an unqualified call finds whichever module exposes that name. The phase viewer's drawing code and the education module's 3D view probably expose routines with the same names and signatures. Once more than one is in scope, the bare call is ambiguous at compile time, or at best it depends on which module happens to win. For this form that is wrong. It has its own plane and direction overlays and must call its own drawing code.

I could give each form's routine a unique name, such as a Miller-specific suffix. That spreads renames through every drawing module and its internal callers, and it breaks the parallel naming the forms currently share. I prefer to keep the routine names and qualify each call with the module that owns it. Here that is EDUCATION_Miller_indices_3D.plot_maille_3D(laphase_common). The parallel files need the same treatment: phases_test calls go through Trace_une_maille_en_3D for plot_maille_3D, change_Position and change_Position_from_mouse. Module_Education calls go through Module_Education_3Dview for sequenceplot and change_Orientation. Qualifying is a mechanical, low-risk edit, and it makes each call site state its target.

The behaviour of each handler must not change. The draw_ok guard stays where it is. The Try and empty Catch stay, so a redraw failure still leaves earlier state changes, such as a flag or a button image, in place without an error. The argument stays laphase_common. I must not accidentally move the draw_les_atoms_FP call relative to the redraw. One consequence of the swallowed exceptions matters here. If a call still resolved to the wrong module, or that module's drawing state were not initialised for this form, the form would fail silently rather than show an error. A clean build alone is not enough proof.

I also need to check this form's other partial files for bare calls to shared 3D names. Camera or position helpers like change_Position are the likely ones, and they would be just as ambiguous. I should also confirm that the EDUCATION_Miller_indices_3D module really exposes plot_maille_3D with an accessible signature that takes laphase_common's type. A search across the project for any remaining unqualified plot_maille_3D, change_Position, sequenceplot or change_Orientation calls would catch stragglers before the compiler does.

For verification, the project must compile with all three drawing modules present. Then, in the Miller-indices form, each control needs exercising: toggle atoms and occupancy, change h/k/l and u/v/w, flip the family and coloring options, and adjust transparency, shift and length. Each change should visibly update that form's own 3D panel, and the phase viewer's panel should stay untouched. Changing a control while draw_ok is False should leave the view as it was.